Walking feels far too slow: with no speed stat, a character takes a full second to cross one tile, and even at high speed the step never drops below a quarter second. I want a base step of 400 ms that speed can shorten down to 150 ms.

Right now `GetMovementTime` computes 1000 / (1 + speed/10). Speed is read from `Stat` only if that slot exists, and negative values are floored to 0. Sprinting multiplies the result by 0.6, and the final value is bounded between 250 and 1000 ms. The problem is the scale, not the shape of the curve. So I keep the same hyperbola, written as 400·10 / (10 + speed), which is the old curve scaled by 0.4. I considered only lowering the bounds, but then the base step would still be 1000 ms and simply get cut off at 400. Scaling the formula itself makes each speed point still matter.

I keep the sprint factor, and `Math.Clamp` reads cleaner than the nested min and max. Both bounds move together: 150 ms to 400 ms. Sprinting at zero speed now gives 240 ms. The 150 ms floor is reached sooner when sprinting. A test should pin these values:
- speed 0 gives 400 ms
- speed 10 gives 200 ms
- negative speed gives 400 ms
- sprint at speed 0 gives 240 ms
- very large speed gives 150 ms

Anything that assumed a one-second step, such as walk animation timing or server-side movement checks, probably needs a look.